In the offset profile window, Check All, Check None and the offset adjustments should act only on the PVI rows the user has selected in the grid. Right now, choosing rows in the grid has no effect on what those commands change.

The view model exposes a SelectedOffsetPVIViewModels collection. From its name and from the commands' intent, Check All, Check None and the adjustments probably work off that collection. The code-behind for the dgPVIs grid, though, never copies the grid's selection into it. A multi-select DataGrid's SelectedItems cannot be bound through XAML, so something has to relay it. Nothing does that today, so the collection probably stays empty or out of date no matter what the user selects.

I'll handle the grid's SelectionChanged event. It casts DataContext to OffsetProfileViewModel, clears SelectedOffsetPVIViewModels, and re-adds every OffsetPVIViewModel in dgPVIs.SelectedItems. Rebuilding from scratch is simpler than applying AddedItems and RemovedItems, and it avoids drift. The XAML still needs a SelectionChanged hookup on dgPVIs. A test should check that selecting and deselecting rows keeps the collection in sync, including when the selection is cleared.